When the client is told to connect to a literal IP address, it still treats that address like a host name and runs a name lookup, plus an extra lookup test, before connecting. A literal address should be used directly, without any resolution.

Today the connect path sets m_bConnecting, calls HostAddressIPTest, and then calls GetIPAddressByHostName. GetIPAddressByHostName starts from a 127.0.0.1 fallback and resolves whatever it is given, so a literal address also goes through lookup. That adds a resolution step that can fail or pick a different address than the one the caller asked for. The separate HostAddressIPTest on the caller's thread is one more place an exception can abort the connect.

My plan is to have GetIPAddressByHostName try IPAddress.TryParse on hostName first and return the parsed address right away. I'm adding the check there, not at the call site, so every caller gets it, and it runs before the loopback fallback is assigned. I'm also dropping the HostAddressIPTest call and updating the comment, since only the host lookup is left. Any other callers of HostAddressIPTest still need a look. Tests should cover an IPv4 literal, an IPv6 literal and a real host name. Literals should come back unchanged and names should still resolve.